The progress circle control ignores the rim colour set in layout XML. Whatever value is given for the wheel rim colour attribute, the background rim is always drawn in the fixed gray. Styled rim colours should actually take effect, and the gray should remain the default only when no colour is specified.

Today the paint setup method hard-codes `rimPaint.Color` to `Resources.GetColor(Resource.Color.GRAY_BAYFRONT)`. Meanwhile, the attribute-parsing code reads `ProgressCircle_wheelRimColor` into the `rimColor` field, using the current `rimColor` as the fallback. Nothing I can find ties `rimColor` to `rimPaint`, so the styled value is read but never reaches the paint, and the rim always comes out gray. That is the bug.

I'll drop the hard-coded assignment from the paint setup. In the attribute parsing I'll use the gray resource, converted with `ToArgb()`, as the fallback for `GetColor`, then assign `rimPaint.Color = new Android.Graphics.Color(rimColor)` right there. That keeps one source of truth: an explicit attribute wins, and gray is the default.

I need to check the call order. If the paint setup runs after parsing, it must no longer overwrite the colour, and removing the hard-coded line takes care of that. I should also confirm that `rimPaint` already exists when parsing runs. A test should inflate the view once with a rim colour attribute and once without, then check the paint colour in each case.